Product localization modules are tracked against the content locale, but they are added for the UI locale. When only the UI locale changes, the old UI module is never cleaned up and stale modules pile up. Cleanup should follow the UI locale.

Right now OnLocaleSet compares productLocale with the content `locale`. When they differ, it cleans modules for productLocale, then stores `locale` in productLocale. Then it adds modules for `localeUI`. So the tracked value and the modules actually added refer to different locales. If the UI locale changes while the content locale stays the same, nothing gets cleaned, and the module for the previous UI locale stays registered. If the content locale changes, cleanup targets a locale whose modules probably were never added.

The fix is to make productLocale track localeUI, both in the comparison and in the assignment. That way cleanup removes exactly what was added before. I'm keeping forceReload false. Adding still throws when the product has no module for the UI locale, and I should update the comment to match. A test should switch only the UI locale and confirm the old module is gone and the new one is present. It should also confirm that switching only the content locale leaves modules untouched.